Editing data directly in the address window's grid is unreliable. When a user changes a customer number or types a new address into the empty last row, the entry can be overwritten or lost as soon as the grid repaints, or the grid may throw an error, especially while other cells in view are still empty. The article list window needs the same check. Both windows should keep exactly what the user typed, including new rows that are only partly filled, and the tests should edit these grids the way a real user does.

The CellFormatting handler in FormAdressen checks whether e.Value is DBNull. If it is, the handler sets e.Value to e.CellStyle.NullValue and marks e.FormattingApplied. It also writes that same NullValue into DataGridView1.SelectedCells(0).Value. The first part is correct, because it only changes what gets displayed. The second part writes to the grid's data from inside a paint-time event, and it writes to whichever cell is selected, not to the cell being formatted.

That is the cause of the lost edits. Formatting runs for every visible cell on each repaint. So any DBNull cell anywhere in view pushes NullValue into the currently selected cell. The user types "K-1", commits the edit, and the next repaint replaces it with the null display value. On the new-row placeholder, setting a value from inside formatting probably also triggers reentrant row creation or a reentrancy exception from the grid. If nothing is selected, SelectedCells(0) fails with an index error. None of this has a purpose, because the display substitution already happens through e.Value.

I could guard the write by checking that the selected cell is the one being formatted, or by skipping the new row. But that still leaves a data side effect inside a formatting event, and storing the null display text as real data is never wanted. DBNull should stay DBNull in the table. So I will simply drop that one line and keep the DBNull branch with its display substitution.

The existing tests missed this problem. The article test added rows straight to h.DataSetArtikel.Tables("Artikel"), which bypasses the grid completely. I want a small shared helper that behaves like a user. It sets CurrentCell, calls BeginEdit, puts the text into EditingControl, calls EndEdit, and then calls Refresh on the form. The Refresh matters: it forces the repaint that fires CellFormatting, which is where the bug shows up. These steps run inside the Oberfläche.Antwort callback while the dialog is open. I will catch any exception there into a local variable and still press ButtonOk. That way the dialog always closes and the test doesn't hang, and Assert.Null afterwards reports the real failure.

For addresses, the new test first adds one address with an empty customer number through the main window, then opens FormAdressen from the edit menu. In the grid it types "K-1" into column 0 of row 0, and "Neu AG" and "Eva" into columns 2 and 3 of the new row at Rows.Count - 1. It then checks that the table has two rows, that row 0 has the new Kundennummer and still has "Muster GmbH", and that row 1 has the new company and first name. For articles, the test types "B1", "Wartung" and "60" into the new row. It then types "Leim" into the next new row, so a row is left with several DBNull columns. After saving and reloading the file, the test checks for two rows, the name and price of the first row, and the name of the second row.

The edge cases are the partly filled rows, whose untouched cells must stay DBNull without breaking save and load, and the placeholder row index, which moves once a row is committed. That is why the second article entry reads Rows.Count - 1 again instead of reusing the earlier index. FormArtikel probably has, or shares, a similar formatting handler, so I still need to check it for the same write into SelectedCells.